The raw text recorded for MSSQL dummy statements glues tokens together because whitespace and line breaks are dropped with no separator. "DBCC CHECKDB" comes out as "DBCCCHECKDB". Each whitespace or line-break token should become a single space, with trailing spaces still trimmed, so the text stays readable.

In the T_MssqlDummyStmt case, the loop walks lRoot.RawTokens up to lastIndex and appends SourceCode only for tokens that are not whitespace and not TTokenType.ttreturn. Everything else is skipped, so adjacent words run together and the stored text no longer matches the SQL. Keywords and identifiers fuse. The comment above the case describes this concatenation with no separator, so it has to change along with the code.

The fix is to append a single space for each skipped token. I'm not trying to collapse runs of whitespace into one space, because the requirement is one space per token. A space and a newline in a row therefore become two spaces. The existing trailing trim still removes spaces at the end. Leading whitespace inside the range would probably now show up as a leading space, which is worth checking. A test should parse something like "DBCC CHECKDB" split across a line break and assert on the exact resulting text, including the doubled-space case.